Several key handlers in the component library compare key presses against raw numbers such as 8, 13, 27, 37, 38, 39 and 40. A reader has to know or look up which keys these are, and the comments only partly explain them. The handlers should name the keys they mean, with no change in how they behave.

In this date text box KeyDown handler, Backspace is tested as e.KeyValue != 8 and e.KeyValue == 8. Right-arrow navigation is tested as KeyValue == 39 and left as 37. Enter, Left, Right and Delete right next to these are already compared through e.KeyCode against Keys members, so the checks are inconsistent. I'm replacing the Backspace and arrow checks with e.KeyCode against Keys.Back, Keys.Right and Keys.Left. In KeyDown, KeyValue is just the integer form of KeyCode, so 8, 37 and 39 map exactly to those members and the logic doesn't move. I'm leaving the digit ranges 48–57 and 96–105 numeric, since turning them into D0–D9 and NumPad0–NumPad9 pairs would make the conditions longer without making them clearer.

The same swap applies in the sibling date controls. In KeyPress handlers the comparisons are against KeyChar, so '\b' and (char)Keys.Escape fit there. In ProcessCmdKey, which reads msg.WParam, the comparisons become (int)Keys.Escape, Up, Down and Return. A test should check that digits, Backspace, Delete, Enter and the arrows still pass through, that other keys are still suppressed, and that the arrows still move focus between the year, month and day fields.